The chord rules that users set up to narrow a search have no effect on the results. Whatever inversion, note count, silent-string, top or bass note, fret or barre rule is applied, the finder still lists every voicing. Each rule kind should really filter the native chord collection, with "any"-style settings filtering nothing. The rule editor also needs to know which kind each rule is, to offer the list of kinds, and to swap a rule for a fresh one of another kind. Editing a copy of a rule must not disturb the finder's own rule.

Today the ChordRule base class declares SetRuleInternal as an empty virtual, and no subclass overrides it. The pitch and fret rules already have UpdateRuleInternal methods that write a comparison mode and a value into an existing native predicate. Nothing ever creates a predicate and puts it into a slot of the Guitar_chord_coln, though. So whatever the finder does with its rule list, the native side never sees a predicate and the results stay unfiltered. The finder is getting a Rules collection, with ChangeRule, RemoveRule, ReplaceRules and GetRule, and those call into the rules. So this file has to supply the missing half.

I'll override SetRuleInternal in every rule class. For the simple ones, a small static helper, SetPredicate, calls Module1.Chord_predicate_create with an id and two ints and stores the result in slot idx through Module1.aqj. Inversion passes the inversion value as both bounds. Number of notes uses mode 0, which means exactly that many notes. Top note degree passes the degree. Complete chord and no barre take no values. The note class rule shares one class for top and bass, so it picks the id with an "is TopNoteClassChordRule" check and passes 0 or 1 as the first value with the note class as the second. The pitch and fret rules differ because their settings live in typed predicates. There I create the predicate with zeros, cast it, reuse the existing UpdateRuleInternal to fill in mode and value, and then store it. Reusing that method keeps one place that knows the field layout rather than duplicating it.

The neutral settings matter. InversionChoice.Any, SilentStringsChoice.AllowSilent and NoteClassChoice.Any should filter nothing, so they store null in the slot instead of a predicate. That also lets the finder's "empty rule", a top note of any class, take up a slot without narrowing anything. The other rules always install a predicate.

For the editor I need a mapping between rule classes and ChordRuleChoice values. Two parallel static arrays are the least machinery. Choice looks up GetType() in the type array, and Create does the reverse through Activator.CreateInstance, so each class needs a public parameterless constructor. A class missing from the table would give an index of -1 and throw, so the two arrays must stay in step with each other and with the enum. Choices returns a fresh list so callers can't mutate the table. I also need Copy: a MemberwiseClone with PropertyChanged cleared, so that GetRule hands out something the editor can change without firing the finder's RuleChanged handler. The clone is shallow. That is probably fine, because the settings look like value fields, but it's worth a check.

The Module1 entry point names, such as aqj, are unclear, so I'll rely on how the finder already uses them for slot insertion and removal. I still need to confirm that passing null to aqj really leaves an empty slot, and that the collection frees any predicate it replaces.

Tests should pin down that each rule, applied alone to a "C" search, yields only chords that meet its condition. That covers both directions of the pitch and fret comparisons and the silent-strings placement. Stacking open-chord rules should narrow the list while keeping X32010. Changing a live rule's Fret through Rules should refresh the results, which shows the property-change path reinstalls the predicate.